The library's native Windows calls (ID-list helpers, shell notifications, window-style calls, system image list and icon queries) all live in a static class named Module1. That name says nothing about what it holds. The class should have a name that says it holds the Windows calls, so that readers of the browser, tree and list code know where those calls come from.

In this file, TreeNodeEx reaches native code in two places. The constructor that takes only the full ID list chains to the three-argument constructor and passes Module1.ILFindLastID(pIdListAll) as the relative list. The cleanup path calls Module1.ILFree on m_pIdListAll and then clears both pointers. Module1's own doc comment only says it holds the native calls "made as Module1.X", so the name explains nothing. I am renaming the class to Win32. Its comment will describe the Windows calls and the shell icon queries built on them. Behaviour stays the same: the relative list still points into the full list, and only the full list is freed.

A pure rename needs no wrapper or alias. Every caller has to move with it: the browser's change-notify code, the list view, the tree view, the tooltip window styling, the other node cleanup, and the tests that build ID lists with ILCreateFromPathW. Any leftover Module1 reference will fail the build, so a clean compile of the library and the tests is the real check. The existing tests for node renaming and freeing should then still pass unchanged.